Two tests in the EasyZAWeb test suite, one for the LinkImage click action and one for the YouTube video item, each spell out the same sequence by hand. They open a dialog from a panel button, press OK with nothing filled in, expect one message, check that the dialog is still open, then cancel. The copies differ only in the button name and the dialog type. I want that check written once and shared, so each test reads as one clear statement and the check stays consistent across the tests.

Today both tests build their own messages list and stillOpen flag. Each calls Ui.Answer with Press on the panel button ("[NONE]" for LinkImage, "Set" for YouTube Video), a handler that clicks buttonOK, Ui.Message to collect the message, and a last handler that records whether the form is the expected dialog type before clicking buttonCancel. Each then asserts a single message and that the dialog stayed open. Only the button text and the dialog type (ClickActionDesigner or FormYouTubeVid) vary between them.

I'll pull this into a private generic helper next to the existing Preview helper. It will take the button text, use the dialog type as a type parameter for the `is` check, and return true only when the dialog was still open and exactly one message came. A generic type parameter fits the `f is TDialog` check without reflection or passing a Type. Returning a bool makes each caller a single Assert.True, though on failure it no longer says whether the message count or the open dialog was wrong. I accept that for the shorter tests.

The behaviour has to stay the same. "Exactly one message" keeps the meaning of Assert.Single, and the Cancel click still happens inside the final handler, so the dialog is closed either way. The assertions that check the item's state, that ClickActionInformation or YouTubeInformation stays null after Cancel, stay in each test because they are specific to the item. The LinkImage test still sets AvailablePages before adding the item. No other file needs to change.